When a row's attribute name is renamed in the BIM export view, every current item ends up with the row's single displayed value under the new name. Each item's own value is lost, and items without the attribute gain it. Renaming should keep each item's value.

Today, when `propertyName` is "Attribute", the handler first calls `RemoveAttribute(sender)` if the old name exists. Then it loops over `CurrentBimItems` and writes `sender.AttributeValue` under the new key on every item. So items that had different values, which the row probably shows as a placeholder, all collapse to one value. Items that never had the key get it anyway. Any item that already held the new key has that value overwritten.

I'll drop the up-front `RemoveAttribute` and handle each item inside the loop. If an item has the old key (via `TryGetValue`), I remove that key and re-add the same value under the new name. If it lacks the old key, I add the row's value only when the new key isn't already present.

Edge cases:
- When `sender.Attribute` is null, every item falls into the second branch.
- Renaming onto an existing key still overwrites the value for items that held the old key.

Tests should cover mixed per-item values surviving a rename, and items that already have the new key staying untouched.